Several hand methods make callers pass arguments that almost always take the same value. This makes call sites noisy and is awkward for zero-argument callbacks such as UI events. Callers want to be able to leave out the common values: take a card without flipping and with no callback, collect a card without naming it, and show the hand with auto-hide on.

Today `TakeCard<T>` requires `flip` and a `TweenCallback` at every call, `onCollectCard` requires a `CardView`, and `show` requires `_autoHide` even though its callback is already optional. The card view's `SetDestination` has the same problem with `initiateMove`, and I am handling it alongside this. Making the common values defaults (`flip = false`, `callback = null`, `targetCard = null`, `_autoHide = true`) keeps every existing call site compiling and behaving the same. It avoids adding overloads, which would pile up next to the generic `TakeCard<T>` and could make resolution ambiguous.

The risky case is `onCollectCard` with a null target. I need to check that the body, which returns early when `!canDraw`, handles a null `targetCard`, probably by picking the card waiting for collect. Otherwise a parameterless call throws.

Tests should cover three things. `TakeCard<T>(source, cv)` leaves the card unflipped. `show()` auto-hides. `onCollectCard()` without an argument does not throw.